When a message handed to the SMTP sender has body lines that start with a dot, the DATA stream reaching the server is wrong. A line holding only "." can end the message early, and a leading dot can be dropped. Messages forwarded from POP3, such as one ending in ".signature", must arrive at the recipient exactly as written.

SMTP's DATA phase ends on a line that holds a single dot, and the receiver strips one leading dot from every other line. So the sender has to double a leading dot on each line of the message. SMTPProtocol.Send probably writes the stream out line by line without doing that. A body line of "." would then close DATA too early, and ".dot" would lose its dot at the server. Stuffing belongs in the sender's line loop, not in callers, because every path through Send needs it. The POP3 side probably already un-stuffs lines on RETR, so the forwarded text reaches Send unstuffed.

I want a test that sends "Subject: x\r\n\r\n.\r\n.dot\r\n" through the script server. The received data should end with exactly that text after the server removes the stuffing. That pins down both the lone-dot line and the leading-dot line. The session test's ".signature" body covers the end-to-end path.